When a config load or save fails partway through, for example because deserialization throws on a malformed file, the config file stays open. Later reads or writes of the same file can then fail. Loading and saving should always release the file, even when an exception occurs.

The load method builds an XmlSerializer, opens a StreamReader on mConfigFile, deserializes, and then calls Close. SaveConfig does the same with a StreamWriter. Close only runs on the success path. If Deserialize throws on bad XML, or Serialize fails, the handle stays open until finalization. A later SaveConfig, or another process, may then get a sharing violation on the same file. For a writer, some buffered content may also never be flushed.

I'll wrap each stream in a using block. Returning from inside the block still disposes the reader before the value reaches the caller. I prefer this to try/finally because it is shorter and it reads the same for both methods. The existing check earlier in the load method stays as it is. A test should feed a malformed config to load, catch the exception, and then confirm that SaveConfig can open and write the same file.